The order search query in SmartCampaignProcessingService reaches the order, address and order-item repositories through short, cryptic alias properties (akz, alb, ala). Nobody can tell from the query which table is being filtered or joined. The aliases should go and the query should read in terms of the real repositories, with no change to what it returns.

Right now the query starts from akz.Table, filtered to non-deleted orders of the given store. When billingEmail is set it joins alb.Table on BillingAddressId to match the email. When productId is positive it joins ala.Table on OrderId, matches ProductId and applies Distinct. In the fields partial these aliases are expression-bodied getters that return _orderRepository, _addressRepository and _orderItemRepository. Pointing the query straight at those fields therefore changes nothing in behaviour. The gain is that the next reader sees which repository each join hits.

I could keep the aliases and give them better names. That would still leave two names for each repository, so I'm removing them. Once they are gone, every other use has to be repointed. alr and alc are used in the store lookup and report cleanup. av is used in GetMappedValue. _licenseVerificationEnabled is really just _showDebugInfo and gates the campaign debug logging. I'll move all of these to the real fields in the same pass so the build stays whole. No test should see a difference. A query test filtered by billing email and by product should return the same orders as before, with no duplicates from the order-item join.